When a speech action task is abandoned rather than stopped, it stays subscribed to the animation-end event. Abandoned tasks keep receiving ON_ANIMATION_END callbacks and are never released by the dispatcher. Ending a task either way, by Stop or by Abandon, should unsubscribe it.

SpeechActionTaskEx subscribes OnAnimEnd to CustomEvent.ON_ANIMATION_END in its constructor, and today only Stop removes that listener. The constructor comment even says so. The class does not override Abandon, so an abandoned instance stays registered. The dispatcher then keeps a reference to it, and a stale OnAnimEnd can still fire for a task that is no longer running. The fix is to override Abandon, call base.Abandon(res) first so the existing abandon behaviour is kept, then remove the same listener. I'll update the constructor comment to mention both exits.

Subclasses such as ItemActionTask and ItemActionStateTask already call base.Abandon, so they inherit this. They also need to drop their own On_app_pause listeners. The sibling tasks (Talk, Dance, Touch) have the same gap in Abandon and are fixed alongside. If a task is both stopped and abandoned, it removes the listener twice. I'm assuming RemoveListener tolerates a missing handler, but that is worth checking. A test should abandon a task, raise ON_ANIMATION_END, and assert that OnAnimEnd is not called.